A BLE mobile device that its owner drops without calling Dispose is never garbage collected. The adapter creates one such device for each advertisement it sees, so every device that is thrown away leaks, and its background state-polling loop keeps running forever. A dropped device should be collected, and its polling should stop once it is gone.

Today the constructor of FCOCBleMobileDevice starts a Task.Run loop that polls this.State every 100 ms and calls this.OnDeviceStateChange. The lambda captures `this` strongly, and the loop only ends when m_oUpdateState is cancelled. A device whose owner never disposes it therefore stays rooted by its own task. Cancelling from a finalizer can't fix that, because the finalizer never runs while the task holds the device. I'll have the loop hold only a WeakReference<FCOCBleMobileDevice> and a local copy of the token source. Each pass takes a strong reference, uses it, and nulls it before Task.Delay, so the reference isn't held across the await. When the device is gone, the loop exits. It disposes the token source only if cancellation was requested, since the finalizer still cancels it. Because Dispose may clear the native handle while the loop is reading, RSSI and State should each read m_oBleNativeDevice only once.

The test builds a device the way the adapter does, inside a NoInlining helper that returns only a WeakReference. This keeps the JIT from holding a stack root. The test then repeatedly runs GC.Collect and GC.WaitForPendingFinalizers until the reference is no longer alive.